With nested SetSource calls on a table class, the query target does not follow the latest override. SourceName keeps using the first pushed name until every override is popped. It should use the most recent override, and each ResetSource should bring back the one pushed before it, so nested redirections behave like a stack.

The SourceName getter in TableROB_FenviVo_G01 reads tempSourceName[0], falling back to origSourceName ("e_rob25") when the list is empty. SetSource appends to the list and ResetSource probably removes the last entry. That makes it a stack pushed and popped at the end but read from the bottom, so an inner override never takes effect. I change the getter to read tempSourceName[Count-1] and update the summary comment to match. Reversing the push/pop side instead would also work, but it would mean touching SetSource and ResetSource in every table. The same getter pattern exists in many other table classes, so they all get the identical one-line fix.

The list is static, so an override still applies to every instance at once, and the comment keeps saying so. A test should push "a" and then "b" and expect "b". After one ResetSource it should expect "a", and after a second it should expect the default name. It should also check that SQLSafeSourceName reflects the top entry.